Backup and restore against a SQL Server instance do not work. Several of the database helper calls behind them return placeholder results. The server's program folders always come back empty. A server file is always reported as existing. A database's physical files and a backup's logical file names come back empty. A file the server stages in a temporary table is never written to disk. As a result, locating the server-side helper, fetching files from a remote server, and restoring a backup onto the existing data and log files all fail or act on wrong information. These lookups need to return real answers from the server.

Right now most of the remaining members of BackupRestoreDao are stubs. GetServerDirectoryNamesAsync and GetDataFilePathsAsync return empty arrays. GetDataFileLogicalNameAsync returns String.Empty. ServerFileExistsAsync answers True whatever the path, and LoadFileFromTableAsync completes without touching the disk. Everything upstream runs, but on empty or false answers. The client's server directory lookup and the restore path through ExecuteRestoreCatalog probably depend on these, so they either find nothing or move files to nowhere. GetUserTableNamesAsync is also a stub. I plan to drop it, but first I have to confirm that nothing still calls it.

The answers have to come from the server's point of view, not the client's, because the server may be remote. That rules out System.IO for existence checks and directory listings. For file existence I'll use master.dbo.xp_fileexist. It returns File Exists, File is a Directory and Parent Directory Exists. I'll treat either of the first two columns being 1 as "exists", since callers pass both folders and files. For listing folders I'll run dir with /b /ad through xp_cmdshell, capture the output into a temp table, and return rows only when the exit code is 0. dir prints a "File Not Found" line when nothing matches, and that must not come back as a folder name. The output also ends with a NULL row and may carry trailing spaces, so I filter on IS NOT NULL and TrimEnd each name. The pattern goes in as a parameter to xp_cmdshell rather than being spliced into the batch. Connections go to ConnectionFactory.MasterDatabaseName.

The pattern match returns both program folders such as FirstCareVer6 and FirstCareVer7S and the data folders next to them, such as FirstCareVer6data. Only program folders hold the helper. I'll add a small shared predicate, IsServerDirectoryName, that rejects empty names and names ending in "data", compared case-insensitively. Keeping it shared and free of I/O means callers can filter with it and tests can reach it directly.

For restore, GetDataFilePathsAsync reads physical_name from sys.database_files in file_id order, so the primary data file comes first. It connects to the target database itself, because that view is per database. GetDataFileLogicalNameAsync runs RESTORE FILELISTONLY on the backup. It picks the logical name whose Type is L when the target ends in .ldf, and D otherwise. CommandTimeout is set to 0 because reading a large backup header can be slow. One thing to look at: FILESTREAM entries have their own type in that list, and a target path without an extension maps to D here. I need to check how the restore code uses this for such a path.

LoadFileFromTableAsync reads BulkColumnName from the global temp table ##name through ExecuteScalarAsync and writes the bytes to savePath. Any closing bracket in the name is doubled so the identifier stays intact. If the table holds no row, the cast gives Nothing and File.WriteAllBytes will throw. That is an honest failure, not a silently empty file.

For tests, IsServerDirectoryName can be pinned down without a server. FirstCareVer6 and FirstCareVer7S should pass. FirstCareVer6data, FirstCareVer6DATA, an empty string and Nothing should not. The SQL-backed members need an instance, so they are integration tests. Tests there should show that a non-matching pattern gives an empty array, not the dir error text. They should show that xp_fileexist reports a folder as existing and a missing path as not. GetDataFilePathsAsync should list the mdf before the ldf. GetDataFileLogicalNameAsync should return distinct names for an mdf target and an ldf target.